When IntervalFormatInfo is used with string.Format and the format string mixes an interval with other arguments, such as "{0:d} {1} {2}" with Interval.d5, "up" and 3, it fails or gives wrong output. Non-interval arguments should format normally, so "d5 up 3" comes out.

Right now GetFormat returns the provider itself for any requested type. That means even NumberFormatInfo requests get this object. Format then assumes every argument is an Interval, whether an enum value or its name or number as a string, and runs Enum.Parse on arg.ToString(). A word like "up" throws there. A number like 3 parses to whatever interval has that value, so it is reformatted instead of printed as 3.

I'll make GetFormat answer only for ICustomFormatter and return null otherwise, which is what callers asking for other format types expect. In Format, any argument that is not an Interval gets handed back to the usual path: IFormattable.ToString(format, null) when it can, Convert.ToString otherwise. One consequence: interval names passed as strings are no longer treated as intervals. Callers that relied on that probably need a look. The test should check the mixed-argument string "d5 up 3".